The adjustment payment transaction report has no regression coverage showing that a returned transfer, once its adjustment file is approved, appears in the report with its new UTR. Operations staff rely on this report to see which failed payments were re-sent, under which new UTR, and why. We want a test proving that after approval the report lists the original payment with the old and new UTR, status, remark, credit account and payment type. It should also prove that the payment-type and module filters exclude the row when they do not match, so the report cannot quietly return wrong or extra rows.

The test class already has helpers. PostedPayment creates a posted payment and returns its id. UserDb.Scalar runs SQL. Api.Post and Api.Get call the web API. Rep prefixes report endpoints and E probably encodes the userId. Nothing yet exercises the path from a paymentadjustment row through ApproveRejectFile to GetAllAdjustmentPaymentTransactionReports. I'll build that chain inside the test. I look up the transactionqueueid that the payments module wrote for the posted payment, using transparticular equal to the payment id. Then I insert a paymentadjustmentfile with paymenttype '1' and a paymentadjustment row that links the old UTR, a new UTR, status 'Failed', remark 'Returned by the bank', and that queue id. Then I approve the file through the API rather than updating tables directly, so the approval logic itself is exercised.

I filter the report by debit account "89" + Run so rows from other tests can't leak in. I call Single(), which pins the report to exactly one row for this setup. I also assert TotalCount is 1, so paging metadata agrees with the row count. The row's PaymentId should be the queue id, not the payment id. That mapping is easy to get wrong, so I assert it explicitly as a long. I also check CreditAccountNumber, NewUTRNo, UtrNo, TransactionStatus, Comments, and that PaymentType comes back as "PROJECT". The Run suffix keeps the UTRs and file name unique across runs.

The filter edge cases matter as much as the positive case. With module "Project Payment" and PaymentType=ADMIN the result must be empty. With module "AANDOE And IEC" and PaymentType "undefined" it must also be empty, because the UI probably sends that literal when nothing is selected. I URL-escape the module names because they contain spaces. No production code changes. This is only the test.